Revit cannot launch the render and gallery commands from the add-in. RenderCommand and Go2MyGalleryCommand have the right Execute logic, but Revit will not call them as external commands, so a ribbon button or manifest entry cannot point at them. Both should run as ordinary Revit external commands and still behave as before: checking the account, exporting the views and opening the gallery.

RenderCommand and Go2MyGalleryCommand are plain classes that each expose an Execute taking a UIApplication. Revit only invokes types that implement IExternalCommand, whose Execute takes ExternalCommandData, a message and an ElementSet, so nothing can reach these methods from a button. I'll implement the interface explicitly on each class and forward to the existing Execute with commandData.Application. That keeps the current public Execute(UIApplication) signature for any existing callers, which I still need to check. Reworking the bodies into the interface method would duplicate logic or break those callers. The explicit implementation also keeps the interface method off the class's public members, though an overload would not clash with the existing method either. Message and elements go unused, and the forwarded Result comes back unchanged.

While touching this, the bare SPDExporter references in RenderCommand (Initialize and Export3dViews), and in the view-image helper (GetCropBoxOutline), should be fully qualified as Autodesk.Revit.DB.SPD.SPDExporter. That makes it explicit which SPDExporter these calls go to. The gallery file also carries a Neon ManagerV10 using that should go, but I need to confirm first that nothing in that file still depends on it. A test should confirm that both classes are assignable to IExternalCommand and that calling through the interface reaches the same path as the direct call.